The dialog that edits a timetabled service builds all its dropdowns (kind, consist, trip type, origin, destination, stop mode and the "add stop" picker) through a shared helper whose name, `Drk`, says nothing about what it does. Anyone reading or changing this dialog has to open the helper to learn that it builds a combo box, fills it with items and selects one. The wanted outcome is a helper whose name states that purpose, with every dropdown behaving exactly as it does today. This is part of a wider pass to give cryptic helpers readable names.

Right now the service editor creates each of its combo boxes by calling `Drk(items, sel)`. The helper starts from `DialogKit.Combo()` and adds every item, and the `sel` argument is the index to preselect. Callers already clamp that index with `Math.Max(0, ...)` when it comes from `Array.IndexOf`, `_cons.IndexOf` or `IndexOfPlace`, so a value that is not found falls back to the first entry. `_mode` and `_cbAdd` get a fixed index or one computed from `_s.Stops`. The logic is fine. The problem is only the name: "Drk" is unclear, and a reader cannot guess from the call sites that it returns a filled, preselected ComboBox.

I'll rename it to `FilledCombo`, which describes what comes back: a combo box that already holds its items and has a selection. I considered something closer to the old spelling, or a name that mentions the dialog theme, but the body as far as I can tell only builds, fills and selects. A name built on a styling guess would be as misleading as the current one. This matches the rest of the pass, where `Gx` becomes `KnotGap` and `eoj` becomes `JoinOrDash`. In each case the name now states the job and the body stays the same.

The signature stays `internal static ComboBox (IEnumerable<object> items, int sel)`. Every call site in this file passes the same arguments as before. That covers `_kind`, `_con`, `_trip`, `_cbOrigin`, `_cbDest`, `_mode` and `_cbAdd`. The clamping expressions and the `_s.Stops == "todas" ? 0 : _s.Stops == "ninguna" ? 1 : 2` mapping don't change. The follow-up lines that set `_cbAdd.Dock` and the new-service defaults for origin and destination also stay as they are. Because the method is `internal`, other classes in the assembly may call `Drk` too. I need to search the whole project for it and update every use, or the build will break. The compiler will catch any I miss, but I'd rather make the whole rename in one go.

There is little room for edge cases, because nothing about the behaviour changes. One thing worth a look: `_trip` and `_mode` pass string arrays. These go to an `IEnumerable<object>` parameter through array covariance, the same as before the rename. Out-of-range indices behave as before, since the helper's body is unchanged.

For testing, the main check is that the project compiles with no leftover references to the old name. After that, opening an existing service should show the same kind, consist, trip, origin, destination and stop-mode selections as before. Opening a new service should still default origin and destination to the first and second places. The "add stop" combo should still start at index 0 and fill its row. A small UI test that builds the dialog for a known service and asserts each combo's `SelectedIndex` would pin this down well.